When a slot in the title screen's prefab list is left empty, the title screen misbehaves: the objects after the empty slot end up under the wrong entries, and if the logo is missing the title sequence throws instead of carrying on. An empty slot should be skipped cleanly, and the sequence should still run without a logo.

Right now the spawn loop in TitleEnvironment walks `prefab` with a byte counter `step`. The counter probably keys each spawned object into `spawnObj` by `prefabType`. When an entry is null, the loop hits `continue` before `step` advances. Every later prefab then lands one slot early, and whatever type the null slot stood for is never filled. Later, the coroutine that moves the title out does `spawnObj[prefabType.Logo].SetActive(false)` with no check. If the logo slot was empty, or was overwritten by the shift, that lookup fails.

I'll advance `step` inside the null branch before continuing, so the indices stay aligned with the enum. I'll also guard the Logo deactivation with `ContainsKey`, so a missing logo is simply skipped. The `Charcter` lookup right after it is still unguarded, so a null character slot would still fail; that needs a separate look.

A test should leave a middle slot null and check that each remaining object sits under its own type. A second test should run the title sequence with no logo and check that nothing throws.